Punch imports are unreliable in three ways. If the background worker throws, the completion handler ignores the exception and reports from the saved-result flag instead. A short line in the punch file silently reuses the previous line's employee, device or event values, producing wrong punches. With automatic closure enabled, a failed save can be reported as OK because of an earlier successful recalculation. Imports should surface worker errors, ignore incomplete lines, and never report a failed import as successful.

The worker-completed handler only looks at m_dbUp. It shows BD.IDB.Err.Description when that is Failure, and treats everything else as the normal path. Since Import sets m_dbUp to OK before the worker starts, an exception thrown inside the worker leaves m_dbUp at OK. The failure then goes unreported. I'll check e.Error first and raise its message as an error. That check has to come before the m_dbUp branch, because m_dbUp can't be trusted once the worker has died.

In the read loop, the field variables are reset only once, before the loop. So a line with fewer tab-separated fields than expected leaves the prior line's values in place. Resetting inside the loop would need care with every field. The simpler fix is to require more than five fields before a line is parsed at all, alongside the existing CHECKSUM= and SN= exclusions. Short lines are then skipped, and the stale-value comment needs rewriting to match. A test should feed a file with a truncated line and confirm it produces no punch.

In the closure block, the final assignment overwrites dbUp from bProcRes alone. bProcRes may hold a value from an earlier run, so a failed save can become OK. I'll make the result OK only when bProcRes is true and dbUp isn't already Failure. This keeps processing failures visible while making save failures sticky. A test should force a save failure with AutomaticClosure on after a prior successful run and assert Failure. The nRecords return value stays unchanged.